The placeholder "create new interface" entry writes a bare -1 as the interface id into views, management dialogs and referenced-table columns. This magic number is scattered and easy to get out of sync. The sentinel should come from one shared, named definition on the ERP connection side.

This wrapper stands for an interface that does not exist yet. In three places it writes the literal -1 as the interface id: into view.InterfaceId, into dialog.InterfaceId, and into column.ReferencedInterfaceId. In each case it also clears the table id, and in the dialog case the table as well. The comment says -1 means "not yet created". Code that reads these ids probably compares them against the same value. Repeating the literal means every site has to agree by hand, and a reader cannot search for where the sentinel is meant.

I will point all three assignments at ERPConnection.CreateNewInterfaceId. That constant has to exist on ERPConnection with the value -1, so behaviour stays unchanged, and I need to confirm it is there. I prefer that over a local constant in this class because consumers outside the wrapper probably check for the value too. The clearing of table ids and of the table stays as it is. I still need to look at where other code compares interface ids with -1, so those checks can use the constant as well. A test should pin down that each setter leaves the id equal to the constant and the table fields null.